The villa's day lightmap capture only records lightmap info for the high-poly and low-poly parents. The lower-poly LOD level gets nothing saved, so it would not light correctly when switching between day and night. It should be captured too when that LOD level exists.

The save routine in VillaLightmapBehaviour follows one pattern per LOD parent. It destroys any existing LmInfoComp, adds a fresh one to the parent's GameObject, and calls SaveInfo on it. The low-poly parent is handled this way, but there is nothing for a lower-poly tier. That level's day lightmap state is never stored, so Switch has nothing to restore for it. I am using the existing LowerPolyParent reference and m_LowerPolyDayLmInfo field, following the same pattern.

Not every villa will have a lower-poly tier, so LowerPolyParent may be null. I destroy any stale component first and then return early when the parent is missing. That way an old capture is cleared even if the reference is later unset. Because it returns early, this block has to stay last in the method. Switch and any night-capture counterpart probably need the same handling, with the same null check, which still needs a look. A test should check that saving works with and without a lower-poly parent, and that repeated saves never pile up duplicate components.